Reservation times shown in the room list come out nine hours late. The server timestamp is converted to the machine's local time zone, and a fixed nine-hour offset is then added on top of that. Times should instead match the machine's local time zone, whatever zone the machine is set to.

At present, ConvertReservationTimestamp takes the timestamp as seconds after baseUtcTime. It converts that instant from UTC to TimeZoneInfo.Local and then adds TimeSpan.FromHours(9). The conversion already applies the machine's offset, so the extra nine hours is counted on top of the real zone offset. On a UTC+9 machine, timestamp 0 comes out as 18:00 rather than 09:00. On machines in other zones the result is just as wrong. The fix is to return the converted local time as it is. I won't replace the constant with some other offset, because ConvertTimeFromUtc with Local is already the correct step.

The PinCodeJoin conversion has the same nine-hour addition, so I am changing it as well. Its Japanese remarks and its example comment need rewording too. Other callers of either method that compensated for the shift probably need a look. A test should pin down that timestamp 3600 becomes 01:00 local on a UTC machine and 03:00 on a UTC+2 machine.